The existing test for feature 0 checks only the FROM point. It does not check that the feature text also carries the transformation matrix row as four fixed ten-decimal values. I want the test to lock down that row's exact format, so regressions in matrix output are caught.

The test in LibraryP2.Tests already confirms that the TMATRIX section starts with "150 BEGIN_FEATURE = TMATRIX". It also confirms that s.Feature(0) contains "FROM / 0.0, 0.0, 50.0". Nothing asserts on the matrix numbers written into that feature's text. A change in number formatting, precision or separators would go unnoticed. I only want to tighten coverage. I'm adding an assertion to the same test rather than writing a new one, because the parsed sample and the Feature(0) call are already set up there.

The assertion should pin the exact string "$0.0000000000, 0.0000000000, 1.0000000000, 0.0000000000\n". That covers the leading "$", the ten decimal places, the comma-space separators and the trailing newline. A Contains check on the whole row is strict about format without depending on where the row sits in the text. I assume the sample's third row is the identity-like 0, 0, 1, 0. That needs a check against the sample file.